After the gold egg ad is watched and the reward arrives, the egg is meant to disappear once its closing animation ends. Right now it seems to hang around until the stage changes. It should leave on its own even while the battle is paused, so the reward flow feels finished.

In ADObject, after the closing animation starts, hiding is scheduled through _delayHide using track.TrackEnd. That value is probably not the clip's real length. TrackEnd is commonly a very large value for a track that has no set end, so the egg probably never hides on that timer. It then only goes away when something else resets it, such as the next stage. The current test hides this, because it allows 5 seconds while the battle keeps running, so a stage change can clear the egg. I will base the delay on track.Animation.Duration instead. When the track or its Animation is null, the delay falls back to 0 and the egg hides at once. I also need to check that the coroutine's wait still runs while Stage.isPause is set.

The test should prove that the animation timer is what hides the egg. While it waits, it pauses the battle by setting Stage.isPause, so no stage advance can hide the egg instead. It shortens the wait to 3 seconds and clears the pause in a finally block so later steps aren't affected. After that it still checks that NextBattle does not bring the egg back during its cool-down.